Several texture-based inner effect layers each carry their own copy of the code that turns, mirrors and tiles the texture, and each repeats the 0.3/0.59/0.11 luminosity weighting inline. This duplication should go away without changing how any layer renders.

This layer builds its keep factor from the mask pixel's luminosity. The weights 0.3, 0.59 and 0.11 are written out inline, and the same weights appear in the texture layer's SmartInvert and ColorizeInTwoColors code. Its Paint override matches the texture layer's Paint apart from the TextureLayer qualifier on CreateTile. To get there, it reaches into TextureLayer through the internal static CreateTile and then calls DrawTiles with the scaled tile size and Repeat. I want the texture painting to live once, in the shared base that already copies Rotate, Flip and Repeat. Then both subclasses can drop their overrides, and CreateTile can become private to that base instead of being an internal helper that one sibling borrows from another.

For the luminosity, I'll call Blender.Luminosity instead of inlining the weights. I still need to confirm that it uses the same weights and returns a value on a 0–255 scale, so that dividing by 255f still gives a 0–1 factor. If it differs, masks and inversion change silently. A test should render with CW90 and CCW90 rotation, horizontal and vertical flip, and Repeat on and off, and check that the output is unchanged. It should also check the keep factor for a few known mask colours and alphas.